When a user points the connector at a CA file for a broker whose TLS certificate is signed by a company CA rather than a system one, the connection does not come up: the broker's certificate is not trusted and queued messages never leave. The designated CA should be trusted for checking the server certificate, so the connector connects over TLS and delivers. A broker certificate that matches neither the designated CA nor the system chain should still be refused. A test against a real local mosquitto broker with a freshly made CA should pin this down.

Today the connector reads CertificateAuthorityFilePath into an X509Certificate2 and adds it to the same CertificateCollection that holds the client certificates. TLS options are set only when that collection is non-empty, and the validation handler accepts a server certificate only when SslPolicyErrors is None, unless the rest of the handler allows more, which I still need to check. A certificate signed by a CA that the operating system does not know fails chain building with RemoteCertificateChainErrors. Putting the CA in the client-certificate collection probably just presents it to the broker as a client certificate, which does nothing for trusting the broker.

So I keep two collections: CertificateCollection stays for client certificates, and a new CACertificateCollection holds the designated CA. TLS must now switch on when either one has something in it, otherwise a user with only a CA file gets no TLS at all. In the validation handler, after the None case, I accept the certificate when the only error is RemoteCertificateChainErrors, a CA is configured, and a helper confirms the chain ends at that CA. The helper builds an X509Chain with the CAs in ExtraStore and AllowUnknownCertificateAuthority, so the untrusted root does not fail the build. It then compares the thumbprint of the last chain element against the configured CAs. Without that thumbprint check the flag would accept any self-signed root. Revocation is set to NoCheck because a company CA made for a broker often publishes no revocation list.

I compare the policy errors for equality instead of testing a flag, so a name mismatch combined with a chain error is still refused. A chain that does not build returns false. If loading the CA throws a CryptographicException, it still goes to CACertificateLoadingException as before. Nothing is added to the CA collection, so the connection starts without the extra trust. An alternative would be to install the CA in a machine store, but that changes trust for the whole process and needs rights the connector should not assume.

The test needs a real TLS broker. The mosquitto test helper writes only the listener line plus the login lines, so I give it an optional listener configuration string that goes right after the listener line, where cafile, certfile and keyfile belong. In the test I create a CA with basic constraints and KeyCertSign, then a broker certificate with CN and an IP SAN for loopback, signed by that CA. I write the CA, the broker certificate and the broker key as PEM into a temp folder. When mosquitto is started as root it reads the key as its own user, so on non-Windows the folder gets OtherExecute, as the helper already does for its password file. The folder is deleted in a finally block.

The test should check that CACertificateLoadingException stays null and that, within 5000 ms, the client is connected and PendingApplicationMessagesCount reaches zero after a retained QoS 1 publish. That proves the handshake passed on the designated CA and the message really left.